The progress circle's MaxValue and CurrentValue getters throw InvalidOperationException when nothing has set them, either on the control or in its attributes. Reading an unset value should simply return 0, so callers don't crash just by querying a fresh control.

Right now the MaxValue getter returns the local nullable maxValue if it has a value. Otherwise it falls back to progressCircleAttrs.MaxValue.Value. When the attributes' MaxValue is also null, calling .Value on an empty nullable throws InvalidOperationException. CurrentValue works the same way with currentValue and progressCircleAttrs.CurrentValue. Both have comments that document the throw as expected behavior. A getter on a uint property shouldn't throw just because nothing was configured yet, and 0 is the natural default for an unsigned value. The minimal fix is to coalesce the attribute's nullable to 0 with ?? 0. I'm choosing that over adding a HasValue check with an explicit branch, or seeding the attributes with defaults, because it keeps the existing lookup order: local value first, then attributes.

I'll update both comments so they say the result is 0 instead of describing a throw. Setters stay as they are. A test should construct the control without setting anything and assert that both getters return 0 without throwing. It should also confirm that a value set on the control or in the attributes is still returned.